The last parameter of `TinhDanh.Danh` is spelled `soBaiNGuoiChoi`, with a stray capital G. That breaks the file's camel-case convention and looks like a typo to callers and readers. Spell it consistently as `soBaiNguoiChoi` without changing any behaviour.

`Danh` takes an optional `soBaiNGuoiChoi` (default 1), apparently the player's card count. It reads the value in two places in its discard logic. In one, `danhLung` is set true when `_may.ID == 3` and the count is 3. In the other, a count of 4 forces `danhLung` back to false, which the comment says overrides every earlier choice, including stake 50. The capital G is only a spelling slip. Renaming the parameter and both uses to `soBaiNguoiChoi` leaves every branch and the default value as they are.

In C# a parameter name is part of the public surface, because callers can pass it as a named argument. So I still need to search the rest of the project for calls that name `soBaiNGuoiChoi` explicitly and update them. Positional callers are unaffected. No new test is needed beyond confirming the project builds and existing behaviour holds, for example that a count of 4 still leaves `danhLung` false.